Every portal page that writes a "page viewed" or "consulted" entry to the system audit passes the audit type as a raw GUID string typed inline. The same literal appears in many pages, for example the edit-movements page, the absences form, schedules, the mailbox and the canteen reports. Nobody reading the call can tell which audit type it is, and a mistyped copy would compile and silently record the wrong type. I want every one of these calls to name the "action" audit type in a readable way, with the recorded value unchanged.

Right now the movements page calls TimeTrackLogic.Logic.Core.addSystemAudit in two places. One is on first load, where it logs the "ViewPage" message for EditMovements. The other is after a consult, where it logs "ConsultEditMovements" with the node text, month and year. Both pass "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. That literal is pasted the same way across many other BasePage pages, which is why the meaning is lost. Any future change to the value would mean hunting through every page.

The project already appears to keep well-known identifiers on an Oids class. I'll reference Oids.oidSystemAuditTypeAction rather than declare a local const per page, because per-page constants would just move the duplication around. Whether that member already exists with exactly this GUID still needs a look. If it doesn't, it has to be added with the identical value so existing audit rows and any filters on the type keep matching. Each page also needs Oids to resolve from its namespace. The MailBox, ReportCanteenMenuReservationPlates and ReportCanteenMenuReservationCheckIn pages fully qualify time.track.logic.Shared, so a missing using there would only show up at compile time.

The other arguments stay exactly as they are: the four language strings, loggedIdUser and the "Portal" source. The SaveLog and refreshData calls around them are untouched, so behaviour should be identical. Afterward I'll search the solution for any leftover occurrences of the literal GUID in the remaining pages. A useful test checks that the constant equals that GUID string and that a page load still writes an audit row with that type id.